The piece effect code misspells "burst" as "Brust" in a public method name and a particle field. This makes the API confusing and hard to search for. The method and field should be spelled "Burst" and "burst", and every caller should be updated to match.

In this effect class, Awake creates two particle children with NGUITools.AddChild. It keeps the second one in a field named brust. The public method Brust hides the sprite and plays that particle. The same misspelling appears in the public Brust method on PieceElement, and a caller in another file invokes both element.Brust() and selectEffect.Brust(). Because these are public method names, renaming one requires renaming every call site in the same change, or the build breaks. I'll rename the field to burst and the method to Burst here, rename PieceElement's method the same way, and fix both calls. Other references probably exist, so I should search the project for "Brust(" before finishing.

I'm deliberately leaving the serialized BrustPrefab alone. Renaming a serialized field would lose the prefab references already assigned in scenes and prefabs unless I add FormerlySerializedAs, so that is a separate step. Any string-based calls such as SendMessage or animation events using "Brust" also still need a look, because the compiler will not catch them. Nothing here is meant to change behaviour. A quick check that triggering a burst still hides the sprite and plays the particle is enough.